In this dungeon, attacks make the monster's health go up instead of down. Water, which should heal the monster, wounds it instead. The round counter the combat UI shows is also wrong. Damage should lower the monster's Life, Water should raise it, and the display should show the remaining rounds.

In the combat update, damageToMonster is built up from the rune attacks. Water subtracts runeAttack * tempcount from it, so it can go negative, and the comment there says Water is meant to raise the monster's Life. The code then does monster.Life += damageToMonster. That makes positive damage heal the monster and Water's negative damage hurt it, which is backwards. Changing this to monster.Life -= damageToMonster gives the intended sign for both cases, and I'll adjust the Water comment to say the negative damage is subtracted. I'm fixing the sign at the final application rather than flipping each polarity's contribution, because the accumulation already reads as "damage" everywhere. The existing clamps matter more now. A monster hit below 0 is set to 0. A Water heal above monsterLife is capped at monsterLife.

The SetCombatRound message sends "round" as leftRound - round, while "maxRound" is leftRound. The displayed count is off. leftRound probably already holds the remaining count, so subtracting round counts the elapsed rounds twice. I'll send leftRound for "round" and leave "maxRound" as leftRound. It's worth checking how leftRound is decremented elsewhere to confirm this.

Tests should check four things: a positive-damage turn lowers monster Life, a Water-only turn raises it, Life stays between 0 and monsterLife, and the round value in the message equals leftRound.